The menu tests in ModelMenuTests each carry their own copy of the timer loop that answers the modal boxes a menu command opens. The section-reduction test and the SeaStar import test differ in small ways. One fills in the edge-and-thickness-loss form before clicking, and one also accepts "Open" and closes boxes that have no agreeing button. Both copies are long and easy to get out of step. I want one shared way to run a menu command while a simulated user agrees to every box, so each test only states what it types into the box.

Right now each test builds a Timer with a 200 ms interval. On every tick it walks Application.OpenForms, takes the modal forms and clicks a button. It starts the timer, invokes the menu handler through MenuTestUtil.Call, and the using block disposes the timer when the call returns. The section-reduction test first sets cmbType and the first txtLoss box when the form is an FrmGetEdgeAndThicknessLoss, then clicks the first button whose text contains "Yes" or equals "OK". It uses First, so a box without such a button would throw inside the tick handler. The SeaStar test looks for "Yes" or "Open" with FirstOrDefault and closes the form when nothing matches. These are two near-copies with different rules.

I'll move the loop into one static helper in the test class. It takes the job to run and a per-form fill callback. The agreeing rule is the union of both old rules: text containing "Yes", text exactly "OK", or text containing "Open". If none of those matches, the form is closed, as the SeaStar test already did. Each test then reduces to a single call with its lambda. The section test's callback returns early for any form that isn't FrmGetEdgeAndThicknessLoss. The SeaStar test passes an empty callback. The explanatory comments stay with the call sites, because they describe what the user does in that scenario.

I considered giving the helper a list of button captions, or making the fill step return the button to click. Both add ceremony that neither test needs. Two callers that always want "agree" are better served by one fixed rule. A separate "closing" helper for the no-button case would bring back the split I'm trying to remove.

Widening the rule changes behaviour slightly in both tests. The section test now also accepts "Open" buttons, and it closes rather than throws when a box has no agreeing button. No file dialog should appear in that flow, so this should be harmless, and a quiet close beats an exception inside a timer tick. The SeaStar test now also accepts an exact "OK". If its message boxes only offer OK, the test previously closed them and now clicks them. For a plain informational box the two are probably equivalent, but I should check whether any box in the import flow treats Close differently from OK. One edge case: a button whose text merely contains "Open", such as a hypothetical "Open Recent", would also match. That was already true of the SeaStar loop, so it isn't new.

The fill callback runs before the button search, which keeps the old order: fill the fields, then click. The tick still snapshots OpenForms with ToArray before iterating, since clicking or closing mutates that collection. Timer disposal still happens after the job returns, through the using in the helper. The helper gets the repository's usual XML summary, saying it runs the job and agrees to each box after fill has filled it in.

Nothing outside this test class needs to change. The tests' assertions stay exactly as they are and are what should pin the refactor down. The section test expects SecName to become "L4X4X1/2_Red" and Tw to equal 0.5/12 − 0.01. The SeaStar test expects the saved SecGeneral.csv to carry the imported AreaAxial values. If either fails after the move, the unified agreeing rule is the first place to look.